The LMS request code now lives in the shared framework, and the module queries here (listing reference modules and fetching one by id) no longer build against it. They should compile and keep sending GET requests to the same module paths with the same token.

GetModuleList and GetModule call Requester.SendRequest with RequestMethod.Get, "/api/v1/reference_modules" (or the path with the id) and the token, then deserialize the response into ModuleListRequest or ModuleRequest. The shared Requester turns the enum into the verb with method.ToString(), so its members are named GET, POST and PATCH to give exact HTTP verbs. The old Get member no longer exists, and that is why these calls break. I could map a Get member to a verb string instead, but using the enum's own casing keeps every caller consistent with how the Requester builds the verb. So the fix is to switch both calls to RequestMethod.GET and leave paths, token and deserialization as they are.

The course list and course fetch need the same rename, and the other LMS callers probably do too. The using directives in these files still need a look, so that Requester and RequestMethod resolve to BrivaTec.Framework.LearningManagementSystemConnection rather than an older definition. A test should check that GetModuleList sends a "GET" request to the LMS URL followed by /api/v1/reference_modules, with an "Authorization: Bearer" header carrying the token. It should also check that GetModule adds the id to that path.